The Steam leaderboard download code stores the API call handle in a variable called `orderedTop10ScoreApiCall`. This is misleading now that the same call serves any request type and rank range, including around-user offsets. The name should describe what the value actually is.

The method calls `SteamUserStats.DownloadLeaderboardEntries` with whatever `requestType`, `rangeStart` and `rangeEnd` it is given. The comment just above already says global requests use absolute ranks and around-user requests use offsets from the user's entry. Yet the returned value is named as if it were always an ordered top-10 fetch. It is only the handle that gets handed to `downloadScoreResult.Set` together with `OnLeaderboardDownloadResult`, so the name promises something the code does not guarantee.

I'll rename the local to `handle`. It is short and accurate, and the variable lives only across two lines, so nothing more descriptive is needed. Behaviour stays exactly the same: the same arguments go to the download call, the same call result is set, and the same callback runs. The variable is local, so nothing outside this method can depend on its name. No test is needed beyond confirming that leaderboard downloads still reach `OnLeaderboardDownloadResult`.